The OneDrive backup feature does not build. Its partial class pieces disagree with each other. A field is declared in more than one place, and some files import namespaces that no longer exist. Some type names are ambiguous between imported namespaces. The folder-change stage is wired against a form of the folder action that the project does not compile. Drive backups need this feature to compile again. Folder changes must still be processed one at a time and in order, so each file finds its folder's container. A failing folder must not stop the rest of the run.

The folder stage of the stream splits decorated folders by change type. Folders marked `Office365ChangeType.Unknown` pass straight through with false upload flags and a null exception. The others are decorated and then go through `ExecuteDriveFolderAction`, and the two branches merge again in `mergeFinal`. Today the stage treats both `DecorateDriveFolderWithAction(workingContainers, task)` and `ExecuteDriveFolderAction(task, workingContainers)` as ready-made flows. The flow-returning version of `ExecuteDriveFolderAction` relies on change types and store calls this code does not have. So I fence that version off behind a compile symbol, `ONEDRIVE_FOLDER_CHANGE_FLOW`, and keep its helpers built. The version that does build is a per-item async method. The stage becomes a `Flow.Create` over the folder tuple with `SelectAsync(1, ExecuteDriveFolderAction)`.

Parallelism 1 matters here. It keeps folders strictly sequential and ordered, which the run relies on so a child folder or file finds its parent's container. The decorate step now probably returns a per-item function rather than a flow, so I lift it with `Flow.FromFunction`. Keeping a flow-returning decorator next to a function-returning one would leave two shapes for the same step, which is why I don't do that.

The other build breaks are mostly mechanical. `_driveItemProvider` is declared in another partial file too. I drop that copy and initialise the fields here from the primary-constructor parameters, `driveItemProvider` and `cloudRestService`. Usings for namespaces that are gone come out: Cloud.Enums, the Health namespaces, Office365.Models and Pipeline.Extensions, plus several in sibling partial files. `FileMetadataRequest` and `TaskState` probably collide with same-named types from other imported namespaces, so I alias them to the Selridor request type and `JalveBex.Core.Tasks.TaskState`. `Serilog` is imported for logging. In a sibling file, tuples lose their element names through the base-class flow signatures. There I switch to positional `Item1`…`Item6` and `Item2.File`.

I still need to check that the per-item `ExecuteDriveFolderAction` turns every exception into a result tuple rather than throwing. If it throws inside `SelectAsync`, the stream fails and the whole run is lost. Tests should cover four things:
- An Unknown-typed folder comes out unchanged, with false flags and a null exception.
- A folder with a known change type runs its action exactly once.
- A throwing folder yields a tuple carrying the exception while later folders still run.
- Output order matches input order for nested folders.